Our patch code and log output are full of internal change-tracking tags like "CHANGE-313". They mean nothing to players reading MelonLoader logs or to contributors reading the source. Strip them from doc comments and warning messages across the mod's patches, and keep the wording otherwise intact.

The ContactsApp.Update finalizer starts its summary with a "CHANGE-313:" label. It logs its single warning with the same tag right after the "[bigpimpin]" prefix. The label points into an internal numbering scheme that nobody outside it can look up, so it is noise in both the XML doc and the runtime log. The same pattern runs through the other patches: the Customer and QuestsLoader finalizers, the Heroin container code, the GetSaveString hooks, the Quests.json migration and the escort patches. I'm handling them all together so no tags are left behind.

I'm only removing the tag and re-capitalizing the sentence that follows. The "[bigpimpin]" prefix stays, and so does the explanatory text about S1API populating RegionDict via deferred Start. The behavior stays the same too: log once through _logged, then return null to suppress the exception. Nothing functional changes, so tests need no new assertions. At most I'll grep the source to confirm no "CHANGE-" strings remain.